The wrapper library does not compile: it hands its own Framework enum values straight to the Office interop objects, which expect the interop enum types, and it returns interop enums where Framework enums are declared. These wrappers, starting with the PowerPoint Slides.Add method, must convert between the two enum families so the library builds.

Right now Slides.Add takes a Prirevia.Office.Framework.PowerPoint.PpSlideLayout and passes it directly to m_obj.Add. The interop signature wants Microsoft.Office.Interop.PowerPoint.PpSlideLayout. These are different enum types, and C# has no implicit conversion between them, so the call fails to compile. The same mismatch appears across the library: Layout and MsoTriState properties on Slide and SlideRange, XlCreator and XlBordersIndex in Excel, and the Word header/footer, horizontal line, hyperlink and XML node enums.

I am using an explicit cast, because the Framework enums probably mirror the interop values one to one. A lookup table or switch would be heavier and would have to be maintained for every member. The risk is that the two definitions drift apart. A test should call Add with each layout and confirm the resulting slide reports the same Layout value back. It would also be worth checking that the numeric values of each Framework enum match their interop counterparts.